When the dust calibration window opens, it shows the stored reference dust values, but the window does not actually use them. If I only enter measured values and press calculate, the stored references can get lost or overwritten, for example the saved second reference. The stored references should stay intact and be used.

When the form loads, the loop over the reference slots converts SetData.StdDust_mg(Index) into µg and writes it only into LblStdDust(Index). The working arrays Dust_Std_mg and Dust_Std_ug are left untouched. They are probably filled only when the user enters references by hand. So a user who keeps the stored references and types only measurements calculates and saves against whatever those arrays held before. I will fill both arrays in the same loop. Dust_Std_mg gets the unrounded stored value from SetData. Dust_Std_ug gets the same mg integer the label shows. I don't parse the label text back at calculation time, because the comment notes the label is rounded to a whole µg, and reading it back would lose precision in the mg value.

The test should start from a stored StdDust2 of "0.5". It clicks LblMeasureDustTitle and types only TxtDust_1 and TxtDust_2, no references, so the previous helper probably does not mask the gap. It then runs BtnCal. It should pin the fitted a, b and D text and the enabled save, set and OK buttons. It should also check that StdDust2 still reads "0.5" afterwards and that no messages appear beyond the first two.